The W-3C view model, like the W-3 and 1096 ones, keeps its own private copy of the filer id and its own RetrievePayerData override that only records the id and loads the payer. Its queries go through a shared module meant for recipient forms. Every summary form repeats this, so a fix to how the payer is loaded or which filer is current must be made several times. I want these summary forms to use one common notion of the current filer and one common way to run queries. Saving and loading must behave exactly as before.

Today the W-3C view model declares a private _filerId and overrides RetrievePayerData. The override stores the filer passed in and calls RecipientFormData.FillPayer, which fills BaseIrsFormVm.DtFiler from Filer joined to BusinessEntity. It reads TaxId as text because the column is declared INT, which the adapter would read as 0. UpdateTaxData then uses _filerId for the @filer parameter. That parameter drives the DELETE and INSERT on IrsFormDataW3C and the UPDATE of the BusinessEntity contact fields. Every read, including Getw3COtherDataByYear, RetrieveTaxStates, RetrieveYearData and RetrieveTaxData, calls RecipientFormData.Query.

The 1096 and W-3 view models carry the same three pieces almost word for word. That is the real problem. RecipientFormData has become a grab bag: it runs SQL, loads payers and recipients, and also holds the date and amount checks. Tracking the current filer is base-class work that each subclass does again. I am moving the query helper and payer loading onto the shared base. The base RetrievePayerData records the filer as CurrFilerId. The module keeps only the validation checks, and its header comment will say so.

In this file the work is mostly mechanical. I drop the _filerId field and the override so the base implementation runs. Every RecipientFormData.Query call becomes an unqualified Query, and UpdateTaxData reads CurrFilerId instead of _filerId. I could leave a thin override that calls the base and also sets _filerId. That would still leave two sources of truth that can drift apart, which is the thing I want gone. Deleting the override is cleaner, as long as the base does everything the old one did.

That condition is where I need care. I have to confirm that the base RetrievePayerData sets CurrFilerId before any caller reaches UpdateTaxData. It must also fill DtFiler with the same columns, including the text cast of TaxId. Otherwise the screen shows a zero EIN and the contact fields bind wrongly. I also have to check that an unqualified Query resolves to the base member. Once the module loses its Query, a leftover qualified call in another file would stop compiling, which is useful. But a local or module-level Query with a different signature could quietly shadow the base one. The behaviour of RetrieveTaxData stays the same: it still builds its parameters from Filter with @stateCorrect and @stateReported and assigns DtTax. Only the helper that runs the SQL changes.

The same edit goes into the 1096 and W-3 view models, which drop their own field and override in the same way. I also need to find every other caller of RecipientFormData.Query, FillPayer and FillRecipient, such as the W-2, W-2G, W-2C, 1098 and 5498 form view models. Those have to move to the base before the module is trimmed, or the build breaks. Any code that read the old private field through reflection or a similar route is unlikely, but it is worth a quick search.

A test should call RetrievePayerData with a known filer on the W-3C view model and check that DtFiler holds that filer with a non-zero text TaxId. It should then set YearCorrected and the contact fields, call UpdateTaxData, and check that IrsFormDataW3C has exactly one row for that filer and year. The BusinessEntity of that filer should carry the new contact name, phone, fax and email. A second filer's rows must be untouched. Running Getw3COtherDataByYear afterwards should return the saved row, which shows that reads and writes agree on the filer id.